When the pieces left over after cases divide exactly into full boxes, the report still lists them as loose pieces. For example, 24 pieces at 24 per box show 0 boxes and 24 pieces instead of 1 box. Exact full boxes should be counted as boxes so the case/box/piece breakdown matches reality.

The box step here only runs when DPcs > PcsPerBox, together with DPcs > 0 and PcsPerBox > 0. Because the comparison is strict, a remainder exactly equal to PcsPerBox skips the block. DBox and RatioPcs keep the zero they were just reset to, and the whole remainder stays as loose pieces. The comment above it even records this as intended, but 24 pieces at 24 per box should be one box and zero pieces. I'll make the comparison inclusive (>=) and rewrite the comment to state the new behaviour. A remainder above PcsPerBox, such as 30 giving 1 box and 6 pieces, is unaffected. At exact equality, the 3-place rounding before the floor gives exactly 1, so the box count is correct.

The other report has the same strict test on Pcs > PcsPerBox. I'll change it the same way so both reports agree. Tests should cover remainders below, equal to and above PcsPerBox, and PcsPerBox of zero, which must still be skipped.